Right now GetDeviceAccountObject returns null whenever a device has no row in the account DB, even when the caller wants the full object with accounts and media. A device that is not registered yet should come back as an object with default settings and no stored accounts, so callers can show or set it up without null handling. Returning null should stay only for the device-only lookup.

Today the method looks up the device row with FindDevice and returns null straight away if there is none, whatever onlyDevice and withMedias say. Callers that ask for the whole object (onlyDevice false), probably to edit or set up accounting for a device, then get nothing for a device that simply has no settings stored yet. I want the null to stay only when onlyDevice is set, because that is the plain "is this device in the DB" lookup, and callers probably use the null to find that out. In every other case I build an AccountingDevice with its DeviceId set. I fill Manage, NumberAccounts and CopyCounter from the row only when a row exists. Otherwise they keep their defaults.

AccountsCounters is still created as an empty list. Once the row is optional, I need to check the rest of the method, the !onlyDevice branch and the media part, for any place that still reads row without checking it. Those parts probably query by deviceId and so just find no accounts. I also update the summary comment to say this. A test should check three cases: an unknown device with onlyDevice set gives null; an unknown device without it gives an object with the right DeviceId, Manage 0, null strings and an empty account list; and a known device returns exactly what it returns today.